The static USB HID connection class is hard to read because of unclear or misspelled names. The HID wrapper field and the target device descriptor have names that say nothing about their role. A public timer method is spelled `UTimerRest` when it means reset, and one `Init` overload has a misspelled parameter. Please give these clear, correctly spelled names so that maintainers can follow the connection and send code. Callers should use `UTimerReset` from now on. Connecting, sending, auto-reconnect, disconnect and timeout behaviour must not change at all.

The class keeps its state in a few statics. A readonly `KyUsb_HID` instance called `oSp` does all the USB work: opening, writing, closing and disposing, and the static constructor hooks `DataReceived` and `DeviceRemoved` on it. A `HidDevice` called `lowHidDevice` holds the VID, PID and serial that `Init` fills in and that the auto-connect loop hands to `Connect`. Neither name says what the object is, so every send path and connection path reads worse than it should. I'm renaming them to `usbHid` and `targetDevice`, which describe the role of each: the HID transport, and the device we try to open.

Some other names are plain misspellings. The `Init(SynchronizationContext, UsbInterface)` overload takes a parameter called `contex`, and the public timer method is `UTimerRest` even though it resets the timer. I'll change them to `context` and `UTimerReset`. The comment in `UTimerInit` mentions the old method name, so it has to be updated too or it will point at a method that no longer exists.

I'm keeping this a pure rename. The code offers chances to tidy more, such as the `usbHid == null` checks on a readonly field that is initialized inline, or the `Thread.Sleep(200)` in the stop path. Changing either would alter behaviour or timing, and that belongs in a separate change. So the `lock (_connectionLock)` reads, the report id 0 passed to `Write`, the empty serial that `AutoConnect` sets, and the order of unhook, dispose and timer disposal in `Cleanup` all stay exactly as they are. The field declarations stay in the same order, so static initialization runs the same way before the static constructor subscribes the handlers.

The public surface needs care. Any caller of `UTimerRest` will stop compiling, which is what I want, because it means each call site gets fixed. I still need to search the whole solution for those callers. I also need to check for anything that looks the method up by string, such as reflection or event wiring in designer files, because the compiler will not catch that. The parameter rename on `Init` only breaks callers that pass it as a named argument, such as `contex:`, so I'll look for that as well. The private field renames are internal to this class, but I'll grep to be sure nothing else reaches them.

This fits a wider naming cleanup happening in the same pass. `DispLayTips` becomes `DisplayTips`. The byte-to-struct helper's `strcutType` becomes `structType`. The random byte generator's `tmpLenght` parameter and `Tmp` local get real names. Stray double semicolons and unused usings are removed. None of those touch this class, but consistent naming across the library is the point of the exercise.

For verification, the main check is that the solution builds with no leftover references to the old names. A behavioural test should show that nothing moved. After `Init` with a given VID and PID, the auto-connect loop should try to open that same device with an empty serial. A failed write should still raise the disconnected state. `DeviceRemoved` should still trigger `CloseDevice`. `UTimerReset` should restart the timer, so that the timeout handler hooked in `UTimerInit` still fires. I'd also confirm that `Cleanup` still unhooks both handlers before it disposes the HID object.